Pressing the BPM keys in PolySequencer4 doesn't take effect. The tempo on screen stays put, and ChucK probably gets the old value back on the next frame. Key presses should move the same BPM the display shows, so the screen and ChucK agree.

Right now `changeBPM` steps a `bpm` field on the sequencer and sends it to ChucK as `_bpm`. But the BPM that `feedbackUI_bpm` displays lives in its own `the_bpm`. Its on-screen buttons already step `the_bpm` and send that. Its doc comment also says an `updateBPM` reads `the_bpm` every frame and pushes it to ChucK. If that holds for PolySequencer4 too, a key press lasts one frame and the display never moves. There are two copies of the tempo, and only one of them is shown.

Instead of syncing the field back into the UI, I'll have `changeBPM` fetch the `feedbackUI_bpm` from `bpmTextObj`, step `the_bpm` by one, and send that to ChucK. The UI value then becomes the only source. The stepping stays unbounded, as it is now. PolySequencer5's `changeBPM` needs the same treatment. Whether the `bpm` field has any other readers still needs a look. I'll also correct the position-syncer comment: the value is the place in the bar in beats, from 0 up to 4, not normalized. A test should press the BPM key, check that the shown BPM and ChucK's `_bpm` both change by one, and check that they still hold a frame later.